When an order is written off from the delivery orders screen, the receipt screen opens on the order's control number but looks it up as if it were a table number. So it fails with "Não foi possível obter o numero do pedido!", shows no total and cannot receive the order. For delivery, the receipt screen should find the order by its control number. Tables and cards should work as they do today.

The receipt screen reads NumeroPedido from txtMesa twice. It reads it once while loading, and again after grouping and value loading so that it reflects the state after MesaAgrupaExcluir. Both reads call MesaObterNumeroPedidoPelaMesa, which matches the table number on the sale lines. A delivery order's lines carry its control number in numero_controle_delivery instead, so a delivery write-off, which puts the control number in txtMesa, finds no order. The fix is to branch on LancamentoDados.Modulo at both reads. When it is ModuloSistema.Delivery, I call DeliveryObterNumeroPedidoPeloControle with the same integer; otherwise the table lookup stays as it is.

I have to change both reads. If I change only the first, the second read would overwrite the correct number with zero. An order already written off elsewhere should still yield no number, and the existing message should still appear. A test should open a write-off on control 11 and check that NumeroPedido becomes 7001 and that the "could not obtain" message does not appear. It should also check that an order already marked baixa still produces that message.